The cleanup step that drops the SEJOURDOUBLON and SEJOURDOUBLON_FICHIER tables before recreating them wraps constant SQL text in string.Format with no arguments. That is pointless noise and trips analyzer warnings. The calls should pass the literal directly and behave the same.

Before recreating the tables, the code asks Etat.BaseEtab.VerificationTableExist whether SEJOURDOUBLON and SEJOURDOUBLON_FICHIER exist. For each one that does, it calls DropTable with the result of string.Format on a fixed "drop table ..." string. No format arguments are passed, so the call does no work. If someone later adds braces to the text, string.Format would throw or alter it. The tidy fix is to pass the literal straight to DropTable. I don't need interpolation or a shared helper that builds the statement from the table name; the two statements are fixed and short, and the change should stay minimal.

The SQL text reaching DropTable stays exactly the same, and the existence checks and the creation that follows are untouched. Nothing else has to change. Other string.Format calls in the project may deserve the same cleanup, but that still needs a look. A test only needs to confirm the same drop statements are issued when the tables exist and none when they don't.